The card bag tests each repeat the same opening: enter the game as a returning player, open the bag from the menu, wait for the item list to fill, and for the sell tests press the sell button. Every test also spells out the full path to the bag's item list. The copies have drifted, since not all of them check which screen is showing or how many cards are listed. I want one shared way to reach the bag and the sell state, with the same checks every time, so the tests read as their scenarios and a future path change only needs one edit.

Each test in BagTests builds its starting point by hand. The display test and both sell tests call Harness.EnterGame, then OpenFromMenu("Btn_NormalBag"), then wait with Harness.RunUntil until Names on the item list returns four entries. The sell tests then click Bag + "mBottomObject/mBtnSell". The detail test takes a shorter route: it waits only until Card finds "XuChu" in the list, then clicks that hero's head. The literal "NormalBag(Clone)/mBagObject/itemList" appears in almost every Names and Card call, about a dozen times in all.

The cost is drift and noise, not a wrong result. Only the display test checks that UIManager.GetIns().CurShowUI equals GameUIType.NormalBag. The detail test never confirms that the four heroes of the returning player are listed. When one test is stricter than the others, nobody notices, and the scenario lines are buried under setup.

I'll add a file-level constant for the item list path next to Bag, Detail and Dialogs, and two static helpers. The first enters the game for a given account name, opens the bag from the menu, asserts the NormalBag screen, and waits for four names. The second creates the returning player with Harness.Returning, calls the first, clicks the sell button, and returns the PlayerState so the tests can still read Silver, Lineup and cards. I'll keep the helpers static and local to this class rather than moving them into Harness. The list path, the four-hero count and the sell button belong to the bag scenario, and OpenFromMenu already lives here as a private helper, so this matches the file's own pattern. Nesting the sell helper on the bag helper keeps a single place for the shared waits.

The display test can't use the sell helper as it stands, because it sets Owned(p, 1320010).Level = 3 after creating the player and before entering the game. It will create the player itself and then call the bag helper, so the level change still happens before the bag loads. The detail test moves to the same helper too. That makes it stricter, since it now also asserts the screen type and waits for all four entries before clicking XuChu's head. That should hold, because the same returning setup passes that wait in the other tests, but it is worth checking the detail test's player really owns four listed cards.

There is one subtle ordering change in the sell tests. The starting silver used to be read before entering the game, and now it is read after the sell state is reached. Probably nothing credits silver while logging in or opening the bag, so the later asserts of silver + 200, and of silver staying unchanged on refusal, should mean the same thing. If login ever grants silver, reading it later would actually be the more accurate baseline. Lineup editing in SellingACardOfTheLineupIsRefused still happens under lock (p) after the card is chosen, so it is not affected.

The tests are the thing being changed, so the check is that every test in the class still passes with unchanged assertions about labels, sort order, silver and removed cards. After the edit, every access to the item list should go through the constant, and each path into the bag should check the NormalBag screen and the four-hero count. Nothing outside this class should need to change for this, though I'll search for any other test that copies the same opening.